When the configured protocol is anything other than BasicHttp, calls made through CusDataAccessPolicy should carry the Windows user name and password from the service info array, with impersonation allowed. Today they do not: every save and list call ends up with a client that has no such credentials, so calls that need Windows authentication fail or run without the caller's identity. BasicHttp should keep working exactly as it does. The same problem exists in the sibling proxy classes, and all of them should behave the same way.

In the CusDataAccessPolicy constructor, when stringProtocol is not "BasicHttp", I build a NetworkCredential from stringInfo[5] and stringInfo[6]. I then write it, with TokenImpersonationLevel.Impersonation, straight onto objServerService.ClientCredentials.Windows. But each operation (the DataManipulationCusDataAccessPolicyR1V1 save and the ListCusDataAccessPolicyR1V1, ListCustomerDAPR1V1, ListCusDataAccessPolicyLOV and ListCustomerR1V1 calls) starts by assigning a new ServerServiceClient(stringProtocolConfig) to objServerService. So whatever the constructor set up is thrown away before any call is made.

It is probably worse than that. If objServerService has not been assigned by the time the constructor reaches that block, reading ClientCredentials throws. The surrounding catch swallows it into the status/result handling, and the object goes on looking usable. Either way, the client that actually talks to the service never gets the Windows credential or the impersonation level.

I could create one client in the constructor and reuse it. But the sibling EventViewers class says it makes a fresh client per call because a faulted WCF channel cannot be reused, and I want to keep that. So the constructor keeps only the credential, in a new objNetworkCredential field. A small private CreateClient builds a ServerServiceClient from stringProtocolConfig. When that field is set, it applies Impersonation and the credential to the new client's Windows settings. Every method that now news up a client calls CreateClient instead. The rest of each method, including the objServerService field, the try/catch and the out parameters, stays as it is.

Edge cases. On BasicHttp the field stays null and CreateClient returns a plain client, the same as today. If the constructor throws before the credential is built, for example because stringInfo has fewer than seven entries, the field stays null too. Calls then go out without credentials rather than failing in an odd way, which at least matches the BasicHttp path. The same NetworkCredential instance is shared by every client the object creates. That is fine, because nothing later changes it.

This pattern is copied across the proxy classes. TechLogs, ListReferenceGroup and EventViewers have the same broken constructor and need the same field and CreateClient treatment. In EventViewers the client type is GSServerService.ServerServiceClient. Other classes in this namespace probably have it too, and I'll need to check each one for a constructor that touches objServerService credentials and for every direct "new ServerServiceClient(stringProtocolConfig)" so that none is missed.

For tests, I want to pin down three things. With a non-BasicHttp protocol and seven info entries, the constructor should no longer fall into its catch. Each operation's client should have ClientCredentials.Windows.ClientCredential carrying the user name and password from stringInfo[5] and stringInfo[6], with AllowedImpersonationLevel set to Impersonation. With BasicHttp, the created client's Windows credentials should be left at their defaults. Client construction is private and goes to a real endpoint, so this probably needs an integration-style check against a configured endpoint, or access to CreateClient through reflection.